When an armoured vehicle is hit, the armour-rip particle effect often appears on the wrong side of it. The effect only lands correctly for one facing, so once the vehicle turns, hits on its left show up somewhere else entirely. The effect should always appear on the side of the vehicle that actually took the hit, whatever way it faces.

In both armour-damage paths of VehicleEntity, I take the side index from GetSide and use it for DamageArmor and the UI. Then I cast that same index straight to FaceDirection and pass it to GetSquareInFront to place armorHitVFX. That mixes two frames. The side is relative to the vehicle, with four armour sides. FaceDirection is a world direction with eight steps. So the cast ignores curFacing, and it also maps side 1 to a diagonal instead of a quarter turn. Both the impact square and the LookRotation for the particle end up wrong.

The fix is to turn the side into a world direction: add side * 2 to (int)curFacing and wrap with % 8. That assumes side 0 is the front and the sides go round in the same order as FaceDirection. I should confirm that against GetSide. curFacing and side are non-negative, so the modulo does not need a negative guard. I will change both call sites the same way, so the direct-hit path and the area path agree.

A test should turn the vehicle, hit it from a known side, and check where the VFX spawns.